When the program runs on Mono, adding a new project or a new runway does not put the form on the new blank row. The bound text boxes then edit or overwrite the existing record instead. Adding a record should always select the new row, as it already does on .NET.

Right now AirportData calls AddNew on Project_CharacteristicsBindingSource and RWY_CharacteristicsBindingSource and then writes straight into bound controls. It sets Project_IDTextBox.Text and Project_IDTextBox1.Text to gnumprojectID, and other fields follow before Validate. On .NET, AddNew moves Position to the new row, so this works. Mono's AddNew leaves Position on the old row. So the project ID and the typed values land in whatever row was current, and the new row stays blank. I fix this by setting Position to Count - 1 right after each AddNew. The new row is appended at the end. On .NET this assignment changes nothing, because the position is already there.

The same pattern is in the two ProjectsBindingSource.AddNew calls in the new-project forms, so they get the same line. Tests should pin down the round trip. After adding a runway and saving, the runway should be stored under the right project ID. Save As should copy the runways and characteristics into a new project that has a different ID.